Several pop-art filter options have no test that checks they really do what their UI labels say: the Checkerboard random-colour box, clip-art grouping when a font has only one item, Sphere's strength setting, the curved-trace box on the Willy Brandt vector threshold, Triple Elvis with random width, the speck size in Despeckle2, and where Shatter's exported layers land in each direction. A regression in any of these would go unnoticed. I want tests that fail whenever one of these options stops having its labelled effect, so later changes can't quietly break them.

The pop-art test class currently ends with a check that a cloned filter keeps a 60x10 output size. It has nothing that exercises the options named above. I am not touching the filters themselves here. I only want each labelled option to have a test that observes its effect from outside. I am appending new facts to the same class and reusing the helpers it and its sibling classes already seem to use: Photo(), Colours(), FilterTests.SamePixels and CanvasEffectTests.Filled. Their exact signatures still need a quick look.

For Checkerboard, I set Int1 to 4 columns on what the comment describes as a 120x90 photo. That gives 30 px tiles in a 4x3 grid. I find the bool parameter whose Description is LanguageItem.Random by searching for it rather than by its index, so the test follows the label and not the slot. Sampling each tile's centre and requiring more than two distinct colours separates random colouring from a plain two-colour board. For clip art, I take groups[0][0], groups[1][0], and two items of groups[2] from ClipArtLight.GetGroupedItems(). Single-item fonts form groups of their own, so picking List1 = 1 should still draw from the right set. I run this through both ClipArtBackground and ValentineStripes with Color1 black and expect black somewhere in the output.

For Sphere, I render once with defaults and once with Int1 = 3, then assert the two results differ, which shows the strength setting is actually applied. For VectorThreshold, obtained from FilterCollection for EffectType.PopArtWillyBrandt, I set the curved box on and the invert box off through their descriptions. After VectorSettings(false) I check that vectorize.Curve is true and info.Bool1 is false. That catches a mix-up between the two boxes. For Triple Elvis with RandomizeWidth on, I assert at least one output colour has R different from B. A grey-only result would mean the colouring got lost on that path.

Despeckle2 gets a synthetic 8x8 black canvas with a 2x2 white block at (3,3). With Int1 = 2, a speck of exactly the configured size must disappear, so the output should be pure black. This edge case matters because an off-by-one in the size comparison would keep the block.

Shatter is the most involved. I fill a 120x120 bitmap with a gradient, R = 2x and G = 2y, so every pixel is unique and a layer taken from the wrong place shows up at once. I use Int1 = 10, leave Bool2 off so the blocks stay put, turn on ExportAsLayers, and call ExportLayers(true). Then I loop over all four List1 directions. For each, I apply the filter and fetch GetLayerInfo(0). I compare each layer's top-left and bottom-right pixel against the source at its rounded Selection.

The grid runs one block past the picture, so I only check layers whose rectangle lies fully inside 0..120. Blocks outside the picture have no source to compare against. I also require the layer list to be non-empty, so the loop cannot pass without checking anything. Checking two opposite corners, rather than one, catches both offset errors and flipped or mirrored placement in any direction.